The message types that library view models publish through LibraryActionMessage are named inconsistently. One action goes by several names depending on who sends it: "properties" alone is Properties, GetConnectionPropertiesCommand or GetAppConnectionProperties. Other names describe where a message came from rather than what it asks for. This makes handlers hard to follow and new senders easy to get wrong. The goal is one clear, action-oriented vocabulary used the same way by every view model, including this folder/connection view model, with no change in behaviour.

In this view model, several actions publish LibraryActionMessage values. Confirming a download, or dropping a file onto the folder, sends StartDownload: the first with the combined Path and connection.Name, the second with Path, after which it returns without moving anything. After a move attempt over every file, it sends RefreshSelectedFolder with null. CollapseExpand chooses CollapseConnections or ExpandConnections from IsExpanded. RefreshChildren sends ReloadConnection. None of these names matches the vocabulary the other view models are moving to, such as GetProperties, DownloadResource and UploadResource.

I'm renaming these uses to the unified names: DownloadResource, RefreshFileList, CollapseSelected/ExpandSelected and Refresh. The payloads and the conditions that pick each message stay exactly as they are. I considered keeping the old members as aliases, but that leaves two spellings for one action, which is the problem I'm fixing. Instead, every sender and handler moves together. RefreshFileList and Refresh must stay distinct: a file-list refresh after moves is not the same as reloading the children.

The enum definition and every handler that switches on MessageType need to change with this, or messages will go unhandled without any error. Those handlers probably live in the library's main view model and still need a look. If any code depends on the enum's numeric values, for example through persistence, reordering members could break it, so that needs checking too. Tests should pin each public action to its expected message type and payload. That means the combined path for the download confirmation, Path for the drop, null for refresh and collapse/expand, and the IsExpanded branch choosing between collapse and expand.